The block manager and the code around it are full of bare magic numbers. The count of block types is written as a literal 5 in every array size, loop bound and random range. The block physics layer mask appears as 256, and the item slots for King Bomb and Same Block are read as indices 0 and 1. The tests repeat the same literals for coin slots, item codes and booster times. Nothing ties these copies together, so changing one value silently breaks the others. I want each of these values named once and referred to by name everywhere, with the game's behaviour left unchanged.

Right now csBlockMng sizes every per-block-type array with a literal 5. That covers the prefab arrays for plain, bomb, king-bomb and same-block blocks, the pet prefabs, m_csUIPet, m_csAryCharAni, m_nAryBlockSizeCnt, the static m_nAryBlockTypeCnt and m_nAryCnt_BoomedBlockType, and m_bArySameBlock. Every loop over them also runs `i < 5`, and Awake picks m_nIdxStartBlockType with Random.Range(0, 5). The OverlapSphere calls pass 256 as the layer mask. The item flags read csDoc.m_nAryItem[1] for Same Block and [0] for King Bomb, and the only thing saying which is which is the name of the flag being set. Each of these numbers carries meaning, but the code never names it.

The risk is that these copies drift apart. csBomb does Random.Range(0, 0+5) for the bomb block type, csBlock and the tests repeat 256, and the tests index m_nAryCoin with 1, 2 and 4. If the number of block types or the block layer ever changes, someone has to find every literal by hand, and a missed one gives an out-of-range index or a sphere query that finds nothing. The item indices are worse. Swapping 0 and 1 compiles and runs fine and just gives the wrong booster.

My plan is to pull them into shared constants. The block count, the block layer mask and the item slot indices go in csCommon. The coin slots and mail item codes go in csGameServer, which seems to be where the server-side meanings live. The play time added by a booster probably already exists as csBalance.ITEM_ADD_PLAY_TIME, since a test uses it that way, so the test should read that instead of a bare 5. The tests' InviteRew mail-type check is best done by casting the existing csGiftMng.GiftType enum, not by adding another int. I could instead derive the loop bounds from array lengths, like m_pfAryPet.Length. But the prefab arrays are public, so the inspector can resize them, and then the loops and the static counters would follow the serialized data instead of the game rules. A single compile-time constant keeps the static arrays, the random ranges and the loops in step.

There are a few things to watch. The mask 256 is a bit mask, 1 << 8, not the layer number 8. The constant needs to hold the mask value, even though its name says index. Random.Range with ints excludes its upper bound, so Random.Range(0, MAX_BLOCK_TYPE) keeps exactly the 0 to 4 range it has today. Check_PetMagic_BoomBlock loops over block types and compares i against csDoc.ePET values. That still assumes pets and block types line up one to one, which I leave alone. The serialized inspector arrays on the prefab already hold their own sizes, so changing the field initializer changes nothing at runtime as long as the value stays 5.

Other places need the same treatment. csBlock's reach OverlapSphere should use the layer constant. Its gyro force should index csShake.m_vtAryMove_World by a named game-scene slot instead of 0. csBomb's bomb type roll should use the block count. The tests should drop their 256, coin indices, item codes and booster time literals for the same names. Anything else that indexes m_nAryItem or m_nAryCoin by number probably needs a look too.

Since behaviour must not change, the existing play and menu tests are the check. They should pass unchanged apart from using the named values. These include the booster test where a king bomb clears the blocks within twice HIT_AREA_RADIUS of the origin, the continue and all-clear popcorn counts, the coupon and gold balances, and the invite reward mail count. If any of them break, a constant has the wrong value.